Deployment type templates are losing data on a round trip through the database. When a template is loaded, the application template it belongs to is never populated. When it is saved, the deployment type's return codes are never written. Both need to persist so that templates keep their parent link and their configured return codes after saving and reloading.

In the loader, each column from the DataRow is copied onto objItem. Booleans and integers go through TryParse, so a bad value falls back to the default instead of throwing. The ApplicationTemplateId field exists on ApplicationDeploymentTypeTemplateItem.Field, but it is probably never read into the object. A reloaded item therefore carries 0, and anything that later saves it could break the link to its parent application template. I'll read it the same way as the other integers, with int.TryParse into a local and then assign it. That keeps the existing behaviour where an empty or unparseable value loads as 0 rather than stopping the load.

In the save path, requirements are joined with "|" and written with updateQry.SetField, but DeploymentTypeReturnCodes is never set. I'll write it with String.Join(",", DeploymentTypeReturnCodes). I still need to check that the return-code loader splits on a comma, and how it handles an empty collection, which produces an empty string. A test should save an item with several return codes and a nonzero ApplicationTemplateId, reload it, and confirm both values come back.